The manifest check for a setting container does not account for every file that belongs to the container. The history copies kept next to a container's file (for example "x.upm_lastsync2") are not listed when the manifest's folder is scanned, so they are never checked or repaired. Files on disk that the manifest does not know are also not clearly reported. The check should include these history files while still ignoring the tracking manifest and lock files. It should log every untracked file, and when fixing, add it to the manifest, so that later syncs work from a complete picture.

Right now `FilePattern` expands to "*{container}*.upm", so `Directory.GetFiles` in the manifest's folder only returns names that end with the plain extension. The verification step takes that list, drops the manifest's own `FilePath`, and drops anything ending in `Manifest.FILE_EXTENSION_FOR_TRACKING`. History files such as "x.upm_lastsync2" carry text after ".upm", so they are probably never picked up. The manifest then can't report them as missing, stale or untracked, and the capture and history work that depends on them runs without that bookkeeping.

The simplest fix is to add a trailing wildcard, giving "*{0}*{1}*". I prefer this over a second scan with its own pattern because the existing pipeline of filtering, building `FileInfo` objects and comparing digests stays as it is. The wider pattern does pull in more than history files, though. Anything named from the container pattern with a suffix after ".upm" now matches, and that probably includes lock files. So the filter that already removes the tracking extension also has to remove names ending in `Locker.LOCKFILE_EXTENSION`. Lock files and tracking manifests are sync bookkeeping, not data, and they must never be added as entries. I should also check other places that use `FilePattern`, since a subclass or caller may depend on the narrower match.

For files that are on disk but not in the manifest, I want one small private helper. It logs the file and, only when fixing, adds a `FileDigest` built from the name, length and UTC write time. A real hash is only possible for `SyncLocation.Local`, where the data can be read cheaply. For other locations I call `InvalidateHash()` so that a later pass recomputes it instead of trusting a hash that was never computed. A test should set up a folder containing the container file, a "_lastsync2" history file, a lock file and a tracking manifest. It should then assert that only the first two end up in the manifest, that the history entry has a real hash locally, and that the remote entry has an invalidated hash.